The VirtualComServer service reads each virtual COM port's settings from the registry only once, at startup. Port settings can now be written, changed and deleted remotely through the remoting interface, for example from the new port management form. But resetting a single port does not pick up its new registry values, so the service has to be restarted for a change to take effect, which interrupts every other port. Resetting one port should reload that port's configuration from the registry exactly as startup does, and leave the other ports alone.

Today GetConfig in VirtualComServer loops i from 1 to 999. For each port it creates a fresh VC in COM(i) and opens the COM<i> subkey under MyRegKey. It fills LocalPort and the first remote entry, then, if SelectedName is set, looks through RemoteName/Host/Port 1 to 99 for the matching triple. It also reads PortTimeout, CloseTimeout and BaudrateEmulation, and sets ReadyToGo unless local port, remote host and remote port are all empty. That logic sits inside a Private function of the service class. RemoteServerClass, which now implements ResetCom for remote callers, cannot reach it. Calling GetConfig itself is also the wrong tool, because it rebuilds all 999 entries and would disturb ports that are running.

I'll move the per-port body into a public ReadCom(i) in VirtualComModule, which already holds MyRegKey. GetConfig then just calls ReadCom(i) in its loop, and ResetCom can call it for one index. The alternative of pasting the same block into ResetCom would leave two copies of the SelectedName matching and the ReadyToGo rule to drift apart, so sharing one routine is better. The module needs Imports Microsoft.Win32 for RegistryKey and Registry. The local variables SelectedName, SelectedHost, SelectedPort and j move with the body and are dropped from GetConfig.

There are some edge cases. ReadCom has no Try of its own. In GetConfig, the existing Catch still logs "Error read Registry " with the index, so startup behaves as before. ResetCom, though, must guard against registry exceptions itself, or they go back to the remote caller. ReadCom always replaces COM(i) with a new VC, even when the subkey is missing. After DelRegistyCom, a reset therefore leaves a blank, not-ReadyToGo port, which seems right. But I still need to check that ResetCom stops the port's thread before the object is swapped, so no worker keeps using the old instance. ResetCom already bounds the index to COM_START..COM_MAX before touching COM().

A test should pin down a few things. GetConfig gives the same COM() contents as before for a set of sample keys. When SelectedName/Host/Port match a later RemoteNameN entry, that entry wins over entry 1. When they match nothing, entry 1 stays. A key with all three endpoints empty is not ReadyToGo. After SetRegistyCom changes a port, ResetCom on that index shows the new values through GetDisplay, while the other ports stay unchanged.